The TowerMgr wrapper class in the Il2Cpp namespace exposes only some of the native tower-defence routines. Mod code cannot call SetBox, GetZombieRow, GetZombieX, SetZombiePosition, LeftZombie or GetZombieType from managed code, so it cannot query zombie rows, X positions or types, or set box levels, without writing its own invoke glue. Callers need these as static methods with the game's names and parameter order. The methods should return properly typed int, float, bool and ZombieType results, and a native exception should surface to the caller as a managed exception.

TowerMgr already wraps several native routines, such as the Tower3 and Tower6 board handlers. Each wrapper puts its arguments into a stackalloc'd array of IntPtr slots, calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr field and a null instance, because the methods are static, and then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The Board overloads take object arguments, so their slots hold Il2CppObjectBaseToPtr(board). The routines I need take ints, an enum and a Zombie, and some of them return values. So far there is no wrapper for SetBox, GetZombieRow, GetZombieX, SetZombiePosition, LeftZombie or GetZombieType.

The main point is the difference between value and reference arguments in the runtime invoke convention. Each slot in the args array has to hold the address of the value for value types, and the object pointer for reference types. If I store an int's value straight into a slot, the native side dereferences it as a pointer and reads garbage or crashes. So int, bool-like and enum parameters each get (IntPtr)(&param). Taking the address of a parameter is fine because the call is synchronous, so the parameter outlives the invoke. ZombieType is an enum and is handled the same way as the ints. The Zombie argument in SetZombiePosition goes through Il2CppObjectBaseToPtr, placed between the two int addresses so the slot order matches the native signature Int32, Zombie, Int32. The method info names encode that order, and I follow them exactly for GetZombieRow's four slots as well.

For return values, il2cpp_runtime_invoke hands back a boxed object even for primitives. I unbox it with il2cpp_object_unbox and read the result through the right pointer type: int* for GetZombieRow, float* for GetZombieX, bool* for LeftZombie and ZombieType* for GetZombieType. Casting the returned IntPtr directly would give the box's address and not the value. The exception check has to come before the unbox, because if the native side throws, the result pointer is probably null and unboxing it would fault before the managed exception could be raised.

I could route these calls through some generic helper, but every other wrapper in this class and in the sibling classes, such as MixData.SetPlants, CustomData's zombie methods, TravelMgr and GardenUI, uses the same inline stackalloc-and-invoke shape. Matching that keeps the file uniform and makes each call easy to audit against its method info name. I keep the native names, including LeftZombie even though it is private on the native side, because callers expect them. Each referenced NativeMethodInfoPtr field needs to exist and be resolved in the class's static setup, and that probably still needs a look when I make this change. The sibling classes get the same treatment for their value-argument methods, including the native AddDiabledPlant spelling.

There are a few edge cases. SetBox is void and takes one slot. SetZombiePosition with a null zombie passes IntPtr.Zero for that slot, which the non-NotNull conversion allows. The native side decides what happens in that case, and I leave it there. The bool return has to be read as a one-byte bool, which matches how the runtime boxes booleans.

A test should register fake native bodies for GetZombieRow and GetZombieX that compute from every argument, for example level*1000 + row*100 + index*10 + type. Then GetZombieRow(1, 2, 3, (ZombieType)4) should return 1234, which proves that all four slots carry addresses in the right order, including the enum. GetZombieX(5, 3) computed as level + row/4 should return 5.75, which checks the float unboxing. Along the way, it is worth checking that Corner's fields, row, targetRow, targetRow2, towards and mid, round-trip through their setters.